When a name is the first of its type and node type in base info, there is no earlier code to add one to, and the entry ends up with no code. The first entry of each type should get code "000001", so codes always follow the six-digit sequence.

GetBaseInfoCode returns an empty string for a blank name. It returns the stored Code when GetBaseInfo finds the name. Otherwise it asks GetLastCode for the last code of that mdsType and nodeType. When rows come back, the code is the last code plus one, padded to six digits. The local code starts as "" though, so when GetLastCode returns no rows, which is what happens for the first name of a type, code probably stays empty and the new entry is stored without a real code. Later entries then have no proper base to count from.

The smallest fix is to start code at "000001". The existing path overwrites it whenever a last code exists, and the empty-result case falls through with a valid first code, so no extra else branch is needed. The blank-name early return still gives "". I'll also update the comment to say the first code of a type is 000001. Tests should cover three cases: the first name of a type gets "000001", the next gets "000002", and an existing name keeps its stored code.